The user log page currently shows a member's actual password in the ticket column, both for the registration entry and for admin-made account changes. Only a ticket value should appear there, never the password. Separately, the member and admin forms accept names and passwords longer than 16 characters, but signing in with such credentials fails. The sign-in limits need to match what the forms allow. Without these fixes, passwords are visible to anyone who reads the log, and some valid accounts cannot sign in at all.

When a member registers, and when an admin updates a member with a new password, the account code assigns the plain `pass.Value` to `TempTicket`. Only `UserPass` receives the `CSMD5` hash. Because the user log then shows that ticket, the password appears on the log page. The existing tests even assert that `secret1` shows up next to `UserChange` and `Register`. Successful logins already regenerate `TempTicket` as a `CSMD5` of the time, the id and `appPrefix`. I want registration and update to build it the same way, and to hash `pass.Value` directly for `UserPass`. At registration there is probably no id yet, so that path uses the user name in its place.

`Login()` reads the user name with the bounds 3 to 16 and the password with 6 to 16. These do not match what registration and the manager form accept. I plan to widen them to 32 and 56. The admin sign-in path probably has similar limits and still needs a look, because the new manager test signs in with a name built from "longadmin01" and a 20-character password.

The tests should pin down the following. The oldest `UserChange` entry and the `Register` entry each show a 32-character uppercase hex ticket, and neither contains `secret1` anywhere. An admin created through the manager form with long credentials can sign in through `site.Admin`. A member registered with a 21-character password can log in. I am also adjusting the login error counting. Right now, a correct password while errors are below `maxErrors` should reset `TodayLoginErrors`. Once the count reaches `maxErrors`, the account should be refused even with the right password. Tests for that belong with the login tests.